Tapping the change-icon control in the alliance screens does nothing useful today: no icon picker appears. Players should be able to open a list of alliance icons, pick one, and have it applied to the alliance they are creating or to their existing alliance's settings.

The begin screen's logic already handles ChangeAllianceIconEvent by calling ShowPanel with LJUIGlobal.IdUIAllianceIcon. But the panel manager's registration table in the alliance section has entries for begin, setting, reward list, manager and set-notice, and nothing for that id. So the request has no panel class bound to it and no picker ever opens. I am writing a new panel, LJUIPanelAllianceIcon, that fills a scroll list from LJUIDataAlliance.IconListShow. I register it here with the same Add pattern and the plain LJUILogic used by the neighbouring alliance panels. The panel has no logic events of its own worth a dedicated logic class, since it writes the chosen icon and hides itself directly.

The picker needs to know who opened it. The begin screen's ShowPanel call has to change to pass its own panel as the show argument. The panel then calls back SetCreatIconId on it, or falls back to ChangeIconCb when opened from settings with no begin panel. A test should open the picker from both screens. It should confirm that ChangedIconId is set and the right callback fires, and that the panel closes after a tap.